The OleDb database class breaks transactions and loses data in several everyday cases. A statement or procedure run inside a transaction closes the connection the transaction lives on. Procedure data sets and data-adapter updates never join the open transaction. A second reader fails after the first one closed the connection. Dates turn into the wrong text outside US cultures. Select text with ORDER BY or column aliases gives the wrong WHERE text and column names. I want transactions kept whole, connections reopened when needed, and culture-independent dates. This should match the SQL Server and Oracle classes.

Right now most entry points open a connection only when `eftConn` is null. In their finally blocks they close it and drop it whenever `bKeepConnection` is false. The comment in the non-query path admits the problem: a statement inside a transaction without keep-connection closes the connection that carries `eftTx`. The next command then finds no connection and opens a new one that does not carry `eftTx`. The two procedure-reader style methods call `Close()` unconditionally, and per their own comment that clears the transaction state, so their commands never join a transaction started earlier. `EftCallProcedureDataSet` says outright that no transaction is assigned. The data-adapter update path builds its insert, update and delete commands with no transaction either.

My fix applies one rule everywhere. A connection that holds a transaction stays open until the transaction ends, so every finally block closes only when neither `bKeepConnection` nor `bInTranscation` is set. Every "open if null" check also treats a connection in the Closed state as needing `EftOpen()`. `EftCallProcedureDataSet` and the three adapter commands get `eftTx` when a transaction is active. The two methods that start from a fresh connection call `Close()` only outside a transaction. I could tell callers to turn on keep-connection before a transaction, as the old comment suggests. But that shifts a correctness burden onto every caller, and the SQL Server and Oracle classes are getting the same rule, so keeping the three consistent matters more.

The reader path has its own failure. Closing the previous reader that was opened with CloseConnection also closes `eftConn`, and the next command then runs against a closed connection. After closing the old reader I reopen the connection if its state is Closed. I still want to confirm `eftConn` is never null at that point on every route into the method.

`EftShortDate(DateTime)` uses `ToShortDateString()` but hands the result to `to_date` with the pattern `MM/DD/YYYY`. That only matches under a culture whose short date looks like that. I format explicitly as `MM/dd/yyyy` with `CultureInfo.InvariantCulture`, which needs the Globalization import. The string overload stays as it is.

The select-text parsing has two flaws. The WHERE extraction takes everything from "WHERE" onward, so a trailing ORDER BY leaks into `eftWhereTxt` and probably into the table name too. I cut both the original and the upper-cased text at "ORDER BY" first. Both strings have the same length and are trimmed the same way, so the indexes stay aligned. The column method reads `SelectCommand.CommandText` after calling `EftGetOneRowTable`, and the comment I'm adding reflects that this call replaces the select text, so the SELECT/FROM slice came from the wrong query. I read the text first. It also splits on spaces as well as commas, so "a as b" became three names. Instead I split on commas and keep the first word of each trimmed entry, which still gives upper-case names.

A test should run with the default settings, the way the SQL Server test does. It should open a reader, close it, and then read again successfully. It should begin a transaction, insert a row, and call a procedure data set inside it that sees the uncommitted row. It should commit and check the row count afterwards. It should also pin down the `EftShortDate` output under a non-US culture, and the WHERE text and column names for a select with an alias and an ORDER BY.